Several loops over lists of angles iterate with a temporary variable `dTmp` and then copy it into `d` through a redundant `(double)` cast, even though the lists already hold doubles. This adds noise and makes the angle-generation code harder to read. The loops should iterate directly over the values, and behaviour must stay exactly the same.

The configuration-building method has three loops of the form "foreach double dTmp, then double d = (double)dTmp": the one that repeats each angle for every further rotation by adding i * 360, the one that logs angles below 360 + Parameters.angleOfPseudoStep, and the one that calls Configuration.makeConfiguration for each angle. existAngleInList has a fourth. The collections are typed as double (allAngles is a List<double>), so the cast does nothing. It looks left over from an untyped collection. I'm naming the loop variable d directly and dropping the copy. The bodies keep working on the same value, and all four loops get the same treatment.

Nothing else has to change. The loop variable is only read, never assigned, so making it the iteration variable is legal in C#. The lists appear to stay unmodified during iteration, so the loops behave as before. A test only needs to confirm that the angles produced, the angles logged and the result of existAngleInList match the current behaviour for a sample input, for example countOfRot of 2.